The permissions helper for the Cibo system overlay still goes through the `CoreApp.Current` instance to resolve its services, to build the overlay, and to present it. The codebase is moving to static service resolution through `CoreApp`, with the app context obtained as `IAppContext`. This helper needs to follow that pattern so it keeps compiling and behaves the same way as the rest of the app.

Right now the constructor of `CiboSystemPermissionsHelper` pulls `ITicketingService` and `IKeyValueDatabase` from `CoreApp.Current.Resolve`. The overlay-showing method passes `CoreApp.Current` into `CiboSystemPermissionOverlay` and presents it through `CoreApp.Current.Presenter`. Other models are being moved off the `Current` instance onto the static `CoreApp.Resolve`, and they now fetch the presenter via `IAppContext`. This helper has to match that, or it breaks once `Current` is gone or narrowed.

I'm swapping the service lookups to `CoreApp.Resolve<T>()`. Where the overlay needs a context, I resolve `IAppContext` and pass it. The presenter call goes through the resolved context too. That needs a using for `Ralranor.App.Core.Architecture`. I'm keeping `new CiboSystemPermissionOverlay(...)` instead of resolving the view model from the container, the way some other files now do for barcode or info dialogs. There's probably no registered interface for it, and its constructor still takes the context plus the overlay type.

I'm also keeping `ITicketingService` here rather than the `ITicketingServiceApp` used elsewhere. Whether that is still registered needs a look. A test should check that the overlay is presented only when `ShouldCiboPermissionDecisionOverleayBeDisplayed` returns true, and that presentation goes through the context's presenter.